When a batch of signature requests is saved and every row fails, the action still reports success and notifies the hub unless the batch has exactly one row. A batch where nothing was saved should report failure and skip the notification, whatever its size. Otherwise users see misleading success.

Right now the loop over lstRequestSignatureModel sets anyException whenever a row's response.IsSucceded is false. The early failure return only fires when anyException is true and the list has exactly one entry. So a multi-row batch in which every row fails falls through, notifies the hub and returns success. The existing comment states this outright, but the behaviour is wrong. The decision should depend on whether anything was actually saved, not on how many rows were sent.

I'll track a second flag that becomes true as soon as any row succeeds, and fail only when there was an exception and nothing was saved. Keying on the row count can't express "all failed", so a flag is simpler than counting failures against the list size. The single-row case behaves as before. A partly successful batch still reports success and notifies the hub, which keeps that behaviour. I also need to check how rows that throw are handled and whether they set anyException. Tests should cover all rows failing in a multi-row batch (failure, no notification), a mixed batch (success), and a single failing row (failure).